The coagent's truck job list hides nothing it should. Truck assignments whose own status is disabled still show up, because the check compares against the wrong status word. Searching the list also brings back jobs and truck assignments that are disabled. The default list and the search should both leave these out, so coagents see only live work.

The default load builds a condition on TruckerID for the current CoagentID. It drops jobs whose JOB row has JobStatusID 'Disabled', and it keeps only rows where JobTruckStatusID<>'Disabled'. The truck-level status evidently uses the value 'Disable' rather than 'Disabled', so that second filter never matches anything and disabled truck rows get through. The job-level value 'Disabled' seems right and stays as it is. I should confirm the exact truck status literal in the data or lookup table before relying on it.

The search path builds derivedCondition with only the TruckerID clause, so filtered results show the disabled rows again. I'll add the same two clauses to it, so search and the default view agree. A shared helper would avoid this drift later, but for now I'll keep both sites inline and matching.

A test should seed a disabled job and a truck row with status 'Disable', then assert that both are missing from the default list and from a search whose factor matches them.